The band mapping table has two entries under the key "UNKNOWN_BAND_4". It probably throws while being built, or at least the WCDMA V/II plus GSM 1900/850 case is never covered. Each combination needs its own unique key so the whole table loads and every case counts.

The table is filled with `bands.Add(key, list)`. Alongside "UNKNOWN_BAND_5" and "UNKNOWN_BAND_6", the key "UNKNOWN_BAND_4" is added twice. The first maps to GSM E900, P900 and 1800. The second maps to WCDMA V, WCDMA II, GSM 1900 and GSM 850. `bands` is probably a dictionary, so the second `Add` throws an argument exception. Nothing after it, including the "FF78", "FFFF3FFFFFFF" and "40000001" cases, ever gets registered. It looks like a copy-paste slip.

Switching to indexer assignment would stop the exception, but the second list would silently overwrite the first and lose the E900/P900/1800 case. I'll give the second entry its own key, "UNKNOWN_BAND_10", and leave both lists as they are. I still need to check whether these keys are matched against strings the parser or modem actually produces. If they are, the new key must be something that input can really contain. A test should confirm the table builds without error, that "UNKNOWN_BAND_4" still resolves to the GSM E900/P900/1800 list, and that the new key resolves to the WCDMA V/II plus GSM 1900/850 list.